The dashboard never receives live events from the Pronto and number servers. Only the Command Center data is synchronized, so the ACD, agent, line and module figures in the events cache never come from the telephony servers themselves. The dashboard should connect to each Pronto and number server that the Command Center lists, as long as Pronto is enabled in the system settings, and feed every event it receives into the events cache. That way the hub pushes real figures to clients. The hub test should also check that path end to end.

Right now nothing in the program turns a Pronto event client's event into an EventData. The hub test that checks "eventsArrived" builds its ACD event by hand with DashboardTests.Event, tuples of element names and values included, and adds it straight to IEventsCache. That tests the dispatcher but not how a real event from the driver is understood.

I'm adding a mapper, registered as IProntoEventEventDataMapper<ProntoEventClient.Event, EventData>. It takes the event type from StructType. PSE_STRUCT_PJT_NUMBER_SERVER maps to Number, the range from PSE_STRUCT_PJT to PSE_STRUCT_PJT_MANUAL maps to Module, Agent, Line and ACD map directly, and anything else is Unknown. The source and which server id gets ProntoId depend on whether the server name is NUMBER_SERVER. A hosted ProntoEventsSynchronizer polls the Command Center every ServersRefreshRateSeconds and opens one client per server not yet in the clients repository. On stop it unregisters every client and clears the repository. Both the repository and the mapper have to be registered as singletons in the program setup. I could have the synchronizer write EventData itself, but a separate mapper resolved from DI lets the test run exactly the code the program uses.

So the test builds a real ProntoEventClient.Event: PSE_STRUCT_ACD, Index 9, ProntoId 1, and its ElementList filled from PSE_NAME_VALUE_STRUCT name/value pairs. It resolves the mapper from the fixture, maps the event as coming from PRONTO_SERVER, and adds the result to the cache. The assertion stays the same: id 9 with dropRate 0.25. That pins down that StructType becomes ACD, Index becomes Id, and the element names arrive intact, so the drop rate (5 of 20) still works out.